In the history list, when a sub-action is completed and its parent is completed later the same day, the parent appears twice in that day's group. It should appear once, with the earlier-completed sub-action as its only child. Duplicate rows make the completed-work history look inflated and confusing.

The history loader walks completed rows in order. For a sub-action whose parent is not yet in the group, it loads the parent separately and adds it with the child attached. The old comment on that branch speaks only of the out-of-range case. When the parent is completed later the same day, its own row arrives afterwards with PID 0. The top-level branch then builds a fresh item through MakeListHistoryItem without checking the group, so the parent ends up in the list twice. My fix is to have the top-level branch skip a row whose ID already matches the Tag of an item in myList.Groups[groupName]. I will also widen the Korean comment so it names this case next to the out-of-range one.

I prefer this over reordering the query or merging the two items afterwards. It is a local guard, and the child stays attached where it already is. Items outside the group probably don't matter here, since each day is its own group, but that is worth a look. The test adds a parent with a sub completed today, then marks the parent done. It asserts "parent done later" appears once, after "open parent", with "sub done first" as its single child. It also asserts that the wider date range still lists "parent done later" only once.